The word-wrapping routine copies `_unwrapped` into a local variable that is used only once, right before it is split. Matching the tidy-up happening across the library, the code should read the field directly, so there is less noise to read while wrapping behaviour stays exactly the same.

The wrap method exits early when `_pixelWidth` is not positive or `_font` is null. Otherwise it assigns `_unwrapped` to a local `toWrap`, which is used only once. That one use splits the text on spaces, tabs and the three line-break forms, with empty entries removed, so runs of whitespace collapse and existing breaks are dropped. The local adds no meaning and no snapshot worth keeping, because the field is read exactly once either way. I am splitting on the field directly and leaving the split separators and options untouched, so the produced word list cannot differ.

I am also keeping the comment about collapsing whitespace, because it still describes the behaviour accurately. Nothing else in the method refers to `toWrap`, so the removal is contained. A test should cover an input that mixes repeated spaces, tabs and "\r\n", and confirm the wrapped output is unchanged for a given font and pixel width.